When the executable search in a game folder hits an error, the folder is currently treated as empty. The whole folder gets deleted and its saved download path is removed. A transient error should never cost a user their installed game. Only a folder that really has no executable should be cleaned up.

Right now SearchForExecutableFile catches any exception and returns an empty string. That is the same value it uses to mean "searched and found nothing". The caller checks string.IsNullOrEmpty on the result, so a failed search is indistinguishable from an empty folder. It then runs Directory.Delete recursively and calls RemoveGameDownloadPath for content.GameName. This is destructive on something as ordinary as an access or I/O error. I'll make the catch return null so failure has its own value. The delete branch will fire only on an exact empty-string result. Keeping IsNullOrEmpty and adding a separate null check would also work, but comparing to "" states the intent directly.

The method's return type should probably be annotated as nullable. Every other caller of SearchForExecutableFile needs a look, since some may treat null as a found path or dereference it. Tests should cover three cases: a search that throws leaves the folder and its saved path intact, a truly empty folder is still deleted, and a folder containing an executable is kept.